This instrument's file does not build against the current core library. VisualAppearance is now a static class, not a namespace, so importing it the old way fails. The switch over stream-settings change actions also names the InPortDisconnected action explicitly, which probably no longer fits the current enum. The instrument also needs a way to tell whether one electrode array's cross-channel operation settings belong to that array in a multi-well layout. Settings that name channels from another well should be recognised as not applying to that array.

The file imports NorneMex.Core.Instruments.Accessories.VisualAppearance as a namespace. The sibling spike-detector files in MellaNo.QualeVio are moving to `using static` for the same name, so VisualAppearance is now a class whose nested members we use. I'll switch to a static import here too rather than qualify every use. In the stream-settings switch, the McRackInstrumentTuple case already just breaks, and the InPortDisconnected case does the same. Dropping the latter lets it fall to default, which also only breaks. The behaviour stays identical, and the file probably no longer depends on that enum member.

For multi-well layouts, each electrode array gets its own CrossChannelOperationSettings, and I need a predicate saying whether those settings are irrelevant to the array. The channels they touch depend on the subtype. ReferenceOperationSettings exposes ChannelDomain. PairwiseChannelSettings holds PairwiseChannelOperations, each with Channel1 and Channel2, so I flatten those. Any channel whose ID is not in the array's hardware ID list makes the settings irrelevant. A null channel can occur when a pair is only half filled. It is skipped rather than counted as foreign, so it neither throws nor flags the settings. An unknown settings subtype returns true, so we never apply settings we cannot inspect. The MeaLayout parameter is accepted but unused for now; that still needs a look before callers rely on it.

Tests should cover four cases. A reference domain wholly inside the IDs gives false, and one foreign channel gives true. Pairwise settings get flagged when either Channel1 or Channel2 is foreign. Null channels are ignored, and an unrecognised settings type yields true.